If a diagnosis that already has a cause ("r/t") is opened in ChangeDiagnosisForm and the user presses OK without picking or typing a cause, the form wipes the existing cause. Opening a diagnosis with no cause at all can also show a stray " r/t " separator. Confirming without making a choice should leave the diagnosis unchanged.

The constructor copies `Label` from the passed-in diagnosis but leaves the form's `Rt` unset. `btnOK_Click` writes `Rt` back to `dia.Rt` unconditionally. So when the user never selects or types a cause, null overwrites the diagnosis' cause and `changed()` is called. I could guard the assignment in the OK handler. Seeding `Rt` from `dia.Rt` in the constructor is simpler, though, and it also means anything else that reads `Rt` starts from the real value rather than null.

In `ChangeDiagnosisForm_Load`, the check `dia.Rt != ""` lets a null `Rt` through, so a cause-less diagnosis shows a trailing " r/t ". Switching to `String.IsNullOrEmpty` covers both null and the empty string. While I'm in here, the `Graphics` used to measure dropdown item widths is never disposed, so I'll dispose it after the loop.

The existing test that lists related factors should also give the diagnosis a cause, press `btnOK` without choosing anything, and assert that `Rt` is unchanged afterwards.